The play tests cover the menus, the retry flow and leaving a game. They say nothing about the rules of the game itself. Nothing checks which blocks a drag may link, how chains score, when combos and the fever start, how the bomb gauge fills or what a bomb pops. The end of a round is also unchecked: the time-over bonus finish and a failed end-game save. I want these behaviours pinned down by tests driven through the game, the way a player would hit them, so tuning or refactors can't quietly change them.

The existing play tests drive the game through the same command runner a player's input would go through: Run with clicks, waits and "show", plus Drag over a list of blocks. They check scenes and labels. The helper base seems to have what I need for gameplay already. Play starts a round, and its optional arguments look like the time, a best score and an item. Chain(n) finds a linkable run of n blocks. Reach gives the blocks within linking distance of a block, Plain filters out special blocks, and Blocks lists what is on the board. Because of that, I expect to add only test methods in this file and nothing in the helpers.

For the linking rules I take a chain of two. I then pick one neighbour in reach of the same type's last block but of a different type, and one block of the same type that lies outside reach. Dragging the pair alone, the pair plus the wrong-type block, and the pair plus the far block must all leave every block alive and the score target at 0. That one test covers three rules: three is the minimum, types must match, and distance matters.

Scoring is where tuning most likely drifts, so I assert exact numbers with Play(60). A chain of four must set csScore.m_fScore_Dest to 460 and csBombGage_Bar.m_Point_Dest to 430. I'll note the formula beside it: 3 x 100, then 100 plus 20 % of the rest for the score and 10 % for the gauge. The combo label must read "1". A following chain of three brings the score to 760 and clears the label. After csBalance.PEVER_CHANCE more chains I check that csFeverEft.m_bIsEnable is set. I use the longest available chain from eight down to four, because which lengths exist depends on the board. Inside the fever, three same-type blocks out of each other's reach must link for exactly 300. I then keep chaining, up to 10 times, until a bomb appears. It must be the single bomb, of csBlockMaker_Product.m_nIdxBombBlockType. Dragging it alone must destroy it and every plain block the physics overlap finds around it. That overlap uses the cursor radius for the bomb's scale times 1.1 with layer mask 256; the small margin keeps border blocks from making the check flaky. Checking for null relies on Unity's destroyed-object equality. That is why I compare with == rather than using Assert.Null.

For the time-over I start with 8 seconds, a best of 3000 and a KingBomb item. I wait 7.3 seconds and make a chain that lands past the end of time. The state must be GAME_TIMEOVER, and it must still be that two seconds later. The board must stay at csBalance.MAX_BLOCK_NUM - 3, which shows no new blocks fell in. After three more seconds the game reaches GAME_SCORE and the king bomb is gone, having popped in the bonus finish. The score is above 300 and the total label matches the weekly best. The comment notes that no continue offer comes under a best of 20000, which is probably why the flow skips it.

For the failing end game I stop the test server after a scoring chain. Waiting must show the reconnect question. Answering no must warn that the game ends without saving. A second no must return to the reconnect question, so the player cannot leave by accident. Once the server is restarted at csNetMng.m_strServerURL, yes resends. The total shows 303 and that becomes the weekly best, which proves the score was not lost.

The risky spots are timing and board randomness. The wait values sit close to the round length, and the far-block searches assume the board offers such blocks. I'll keep the selections defensive, using First with conditions and a capped loop, rather than fixing block positions.